Several scripts in the robot simulator copy a value into a throwaway local and then use only the copy. Examples are the end-effector position from FORWARD_K and a container's position rebuilt into a fresh Vector3 before Instantiate. This clutter makes the code harder to read. The wanted outcome is simpler code that behaves exactly the same.

In TRAJECTORY_POINTS, the path-length section builds AuxiliarPos from FowardK.X, Y and Z, and its only use is to assign it to EndEffectorPosition. Further down, when a file name is saved, the code copies Container.transform.position into Container1 and then rebuilds it component by component as a new Vector3 to pass to Instantiate. Vector3 is a struct, so copying it or rebuilding it produces the same value. Neither local is used again in the lines that follow. I can assign the constructed vector straight to EndEffectorPosition and pass Container.transform.position directly to Instantiate. The spawn position, the parent, the rotation and the text set on the instantiated entry all stay as they are. I leave FileSaved.GetComponentInChildren<Text>().text = fileName untouched, because changing it would alter behaviour.

The same pattern appears in other scripts, and I tidy those in the same pass. MenusControl copies the container position the same way when it lists saved files. SoundManager uses a RectTransform alias to move EmergencyButton; RectTransform is a reference type, so writing to it directly changes the same object. JACOBIAN_SPEED keeps DN copies of the N vectors. There is no new logic to test. A quick check is enough: saved entries should still spawn under Container, and the emergency button should still shift 8 units down and back up.